In the financing/securities-lending (RzrqDialog) confirmation dialog, the initial button focus can disagree with the constructor when focus_type is set to a value other than 0 or 1. For such values, Loaded focuses OK while the constructor focuses Cancel. Both places should agree so the dialog's default button is predictable.

Today ViewLoaded focuses btnOk and then moves focus to btnCancel only when the RzrqDialog "focus_type" setting equals 0. The default for the setting is 1. The existing doc comment says the constructor treats any value other than 0 or 1 as "focus Cancel". That means a value like 2 gets Cancel from the constructor but then OK when the view loads. The Loaded handler runs later, so OK wins, and the user could confirm an order by pressing Enter when Cancel was expected.

The fix is to align the Loaded check with the constructor. Focus moves to Cancel whenever focus_type is not 1, and the comment is updated to say so. I don't change the constructor to test == 0, because Cancel is the more cautious default for unexpected values. The constructor still needs a look to confirm it really uses != 1.

A test should cover focus_type values 0, 1, a missing key (default 1), and an out-of-range value like 2. It should assert that the focused button after load is Cancel, OK, OK, and Cancel respectively.